The RemotingTest2 demo is meant to show client activation: the client creates RemoteData, the object runs in the server, and the reference is a transparent proxy. Today the object stays local and the proxy check prints False, so the demo teaches the wrong thing.

Client registers a TcpClientChannel, but it registers RemoteData as an activated client type at an http:// URL. The channel and the URL scheme do not match, so the activation URL cannot go through that channel. The bigger problem is that RemoteData only has [Serializable] and does not derive from MarshalByRefObject. For such a type, Activator.CreateInstance probably just builds a local instance. Both Where() calls run in the client, and RemotingServices.IsTransparentProxy returns False. The fix is to use tcp://localhost:802/Test so the URL matches the channel, and to make RemoteData derive from MarshalByRefObject. I will not switch to an HTTP channel, because the rest of the demo is built on TCP.

I still need to check that the server side registers RemoteData as an activated service on port 802 under "Test". A test should run RemotingTest2 and pin down several things. "RemoteData in server" should appear twice. Both Where() calls should report the same single GUID, which shows one remote instance is shared. The output should include "Is IsTransparentProxy : True".